The Draw override in the docked dock-window control painter casts its CustomViewInfo to DockedDockWindowControlViewInfo and keeps the result in a local called "info2". The name says nothing about what it holds, and it sits right beside the "info" parameter, which makes the paint code harder to read and review. Give this local a descriptive name so the method reads clearly. Painting behaviour must stay exactly the same: the same borders, the same title-bar selection, the same tab bar and the same sizing strips.

Draw takes the generic info argument and casts it with "as" to DockedDockWindowControlViewInfo, storing it in info2. It draws each border from BarControl.Borders. Then it wraps the title bar in BeginUpdate and CancelUpdate, sets Selected from ContainsFocus and the DockWindow's IsDesignMode, and draws it. After that it draws the tab bar and fills SizingRectV and SizingRectH with the MainMenu back brush from DrawParameters. Nothing here is broken. The only problem is that "info2" reads like a numbered copy of "info" rather than the typed view info it really is.

I'll rename it to viewInfo, which matches its type and sits clearly apart from the info parameter. The alternative of overwriting the parameter or reusing its name would hide the distinction the cast makes, so a fresh descriptive local is cleaner. Every use in the method has to change together: the borders loop, the four title-bar lines, the tab bar call, the brush lookup and both fill calls. The summary comment and the note about CancelUpdate stay as they are.

The behaviour stays identical, including the existing null-reference risk if info is ever not a DockedDockWindowControlViewInfo. I'm leaving that untouched on purpose, because handling it would be a separate behavioural change. The local is private to the method, so no other code needs updating. A build will confirm nothing was missed. For regression, a rendering check of a docked dock window should pin down three things. Selection is drawn only while the control has focus and is not in design mode. Setting the selection does not trigger a layout update, since CancelUpdate closes the update block without applying it as one. The sizing strips are filled with the main-menu back color.